Adding a hotkey can give it an ID that is already stored. The new ID is one past the row count, so after a row is deleted the next hotkey reuses an existing ID. Also, a modifier that matches none of the four choices silently adds nothing. New IDs should always be unique, and the user should be told to pick a valid modifier.

Today the loop over the stored rows increments mynum once per row, after the clash check. The new ID is mynum + 1, which is only right while the stored IDs run 1 through N with no gaps. Once a row is deleted, the count falls behind the highest ID. With stored IDs 1 and 2, for example, deleting 1 leaves a count of 1, so the new row gets "2", which is already taken. I'll set mynum to the maximum of itself and the parsed reader["ID"] instead, so the new ID is one past the highest stored ID. Parsing assumes every stored ID is an integer string, which is probably how this form writes them. Filling the gaps left by deletions isn't needed; the ID just has to be new.

The modifier chain checks KzCombox.Text against four labels. If none matches, sql stays empty and no list item is added, yet the code still goes on to the command. I'll add an else branch that shows "请选择控制键", closes the reader and connection the same way the clash path does, and returns. The test should type an unknown modifier such as "Shift" and check that message, then check that the row count and the list view count are unchanged.